Several test classes start the host inside the test process, and two such starts at once interfere because they share the patching library. Today these classes do not all land in one serialized group. CompanionTests names a collection that its comment says is RegistrationTests', but RegistrationTests actually uses "Starts in this process". ObjectHookTests has a group of its own. So starts can still overlap and fail intermittently. Every in-process start should run one at a time with the others. The start-up code, which is copied into each class, should live in one place so this cannot drift again.

Each class that starts the host in process has its own copy of the same code. There is a private StartContext load context that defers 0Harmony, MonoMod and Mono.Cecil to the default context and otherwise resolves beside the host dll. A Start method loads the host, swaps Console.In for an empty reader, invokes Host.Program.Main with a fresh folder, asserts exit code 0, restores input and deletes the folder. Assembly lookup is a Single over the context's assemblies. Only the context name prefix differs between the copies of StartContext.

The grouping is the actual bug. CompanionTests uses "Test collection for CysaRa.Tests.RegistrationTests", which is xunit's default name for RegistrationTests. That default no longer applies, because RegistrationTests declares "Starts in this process", which VillageCommandAndKeyTests also uses. ObjectHookTests sits in a third, nameof-based collection defined with DisableParallelization. So at least three groups contain host starts, and xunit can run them side by side.

I want one collection name held as a constant next to the host-running helpers, so every class refers to the same symbol and not a hand-typed string. The load context, the Console.In handling, the exit-code assertion and the assembly lookup move into one shared start method plus a lookup helper. Each class keeps only its folder creation and cleanup in try/finally. The collection needs a definition with parallelization disabled, which replaces ObjectHookStart. That keeps these starts from overlapping with the tests that run in parallel, not just with each other.

Some points need a look. RegistrationTests.Loaded is internal today and I want it private, so any other file calling it probably has to switch to the shared lookup. RegistrationTests currently builds its folder by hand and fills it with SummonTests.Prepare. Moving it onto HostRun.NewFolder without settings only works if NewFolder does the same preparation, so I need to check that. The other changed files, and whatever else joins the collection, should all use the constant. The existing tests are what confirm the refactor: each class must still get exit code 0 and the same types from assembly_valheim. No test class that starts the host should remain outside the shared collection.